Verbosity checks in the command-line entry point compare the verbose level against the bare numbers 1 and 2. The same kind of literals appear where verbose output is written elsewhere in the tool. That makes the meaning of each level unclear and easy to get wrong. The levels should have readable names, while the current behaviour at each level stays exactly the same.

Today the entry point sets verboseLevel to 2 when the standalone verbose parameter is given. Both statistics listeners, IssueTypeStatisticsListener and IssueInstructionsStatisticsListener, are registered only when verboseLevel is at least 1. The "Loading resolutions ..." and "Loaded {0} resolutions ..." messages have the same gate. The solution-processing code passes the same literals to VerboseOutput and VerboseNewLine. Project and document summaries and the blank line after each project use 1, and per-file listings and the other extra blank lines use 2. Nothing in the code says what 1 or 2 means. I want named levels, BRIEF in place of 1 and MAX in place of 2, and I will use them at every one of these call sites.

The comparisons have to stay ">=", so the named levels need the same order and the same values as the old numbers. If verboseLevel is an int, BRIEF and MAX can be integer constants, and existing code that compares or assigns numbers keeps working. An enum would need casts at those points. The VerboseOutput and VerboseNewLine signatures also need a look so that they accept the named levels. A test should check that no verbose flag gives no listeners and no messages. It should also check that the standalone verbose flag gives MAX and turns on both the brief and the per-file output.